The design-graphics list no longer builds, because the price-list lookup for design graphics now hands back items without their specific graphic type. The list still needs to load, highest Priorita first, so the graphics and categories keep appearing as before.

Right now the loader clears ListaCatGrafiche and fills ListaGrafiche from App.ListinoGrafiche.GetGraficheDesign("GraficheDesign", Formato), sorted with OrderByDescending on Priorita. The sort relies on every element already being a GraficaDesign. The lookup methods now return a more general sequence, so Priorita is no longer reachable and the lambda stops compiling. The other view models hit the same problem with their cover, spine, clipart, theme and GetListaGrafiche calls. They are fixed the same way, by converting to the concrete item type (OggettoIEN, DorsoIEN, ClipArtRicordo, TemaBiglietto, GraficaWithImage) at the call site.

I convert the elements to GraficaDesign before ordering. A strict cast is better than quietly filtering with OfType, because an element of the wrong type then fails loudly instead of vanishing from the list. Several sibling calls use a null-conditional before converting, but this one sorts right away. I still need to check whether GetGraficheDesign can return null here. A test should confirm that items come out in descending Priorita order and that categories follow their first, highest-priority item.